The run leaderboard shows wrong durations for runs of 24 hours or more. The hour part wraps around each day, so a 25-hour run reads as 01:00:00. Long runs should show their full hour count so the board stays truthful.

Each leaderboard entry converts run.Seconds to a TimeSpan, capped at 31536000 seconds (one year), and formats it with the custom pattern hh\:mm\:ss. In that pattern hh is the hours component, which only runs from 0 to 23. Whole days are dropped because no day field is printed. So anything past a day quietly loses 24 hours per day. A "d.hh" style pattern would keep the days but changes the look of the entry. I would rather keep the hours:minutes:seconds shape and let the hour field grow.

I keep the TimeSpan in a local. I print (int)time.TotalHours with "00", so it keeps at least two digits, and then append time.ToString(@"\:mm\:ss") for the rest. Runs under a day look exactly as before. At the cap, the hours reach 8760, which simply prints as more digits. A test should check that 90000 seconds gives 25:00:00, that a short run is unchanged, and that the capped value renders as 8760:00:00.